Some names in the player manager say something different from what they hold, which makes the code hard to follow. The field holding the passenger currently at the level extra is named like a yes/no flag. The local that decides whether a new passenger is sick is named as if it only checked for luggage. The local that decides whether a passenger becomes the pickup person reads as if it were only a possibility. I want these renamed to say what they hold, with comments to match. Nothing about how the game behaves should change.

The manager keeps a private Player reference, m_isusingextra, for whoever is at the LevelExtra right now. The UsingExtra setter assigns it, LeavePiano calls LeavePiano on it, and CalculateDoubleClick checks it to avoid pairing someone who is at the extra. IsExtraPlayerEqualToSelected compares it with GetSelectedPlayer, and the extra-click path passes it to SelectPlayer. The "is" prefix makes it look like a bool, so a reader sees "m_playerone != m_isusingextra" and has to stop to work out that it compares two players. Calling it m_extrauser says what it is: the player using the extra.

In passenger setup, isonlyluggage is true only when the passenger has exactly one piece of luggage, the flight allows sickness, and a Random.Range roll comes in at or under 15. When it is true, the passenger is made Sick. So the variable means "this passenger is sick", and the luggage count is just one of its conditions. The name points the wrong way, and issick fixes that. In the same way, ispickupposs already includes the roll. When it is true the passenger really is the pickup person: Pickup is set, m_pickupperson is assigned and a driver follows. It is a decision, not a possibility, so ispickup fits better.

I am only renaming. I considered splitting the sickness and pickup expressions into separate named parts, such as an eligibility bool and a roll bool, because the code's shape suggests it. But that changes the structure, and it would reorder how the short-circuited Random.Range call runs unless I took care with it. That would shift the random sequence, which I want to leave exactly as it is. Renaming keeps each expression and the order of evaluation the same. The field is private and the two locals are scoped to their blocks, so within this class nothing outside these spots should refer to them. I still need to search the project to confirm nothing, such as a reflection lookup by name, uses the old field name.

Comments need updating too. The note on LeavePiano names the field by its old name, and it has to name m_extrauser, or it will point at nothing. The doc comment above the field talks about the UsingExtra setter and m_levelextraused. That stays correct, but I will reread it with the new name in place. Related names in other classes are getting the same kind of cleanup, such as the waiting position in Player and the bar textures in PatienceBar. Those are separate edits, though, and nothing here depends on them.

Since behaviour must not change, any test here is a regression check. The project should compile without warnings about unused or missing names. Setting UsingExtra and then selecting that player should still make IsExtraPlayerEqualToSelected return true, and setting it to null should make it return false. CalculateDoubleClick should still refuse to pair while either player is at the extra. Sick and pickup assignment rates under a fixed random seed should come out the same as before the rename.